The event screen tests take shortcuts. They call handler methods directly instead of pressing the buttons a player would press, so a broken button wiring would go unnoticed. They also never check which rivals a top-ranked pilot sees on the bombarding leaderboard. The tests should drive the UI through its real buttons, and they should confirm that a top-rank player's rivals come only from the top rank bands.

Right now the daily-gift test closes the reward popup by calling gift.ClosePopupShowReward() directly. The leaderboard test opens a rival's profile by calling rival.OpenProfiler(). Both skip the Button components the player actually taps. A missing or miswired onClick listener would still pass. I'll have the tests find the Button instead: the one inside popupShowReward, and the one on the ItemGlobalLeaderboard row. Then they invoke its onClick. This is the same way the test already claims the day reward through btnClaimReward. It assumes the close button is the first Button that GetComponentInChildren finds under popupShowReward. It also assumes each row carries its own Button. Both are probably true, but I still need to check them in the prefabs.

The top-rank test already checks the rank bar once the honor goes past the highest requirement. I'll extend it to open the leaderboard through FakeLeaderboardHandler.Instance.OpenLeaderboard(). It should then assert that ListBombardingLeaderboard holds nobody with pilotRank below 6. That pins the rule that rivals come from nearby high bands, not from the whole population. Separately, the timer assertion in EventTests is being loosened so that the seconds digit can be anywhere from 0 to 5, instead of only 4 or 5. That change is in another file and is not part of my work here.